When the virtual smart card agent shows the consent prompt for a certificate, the operation hangs after the user clicks. The FAS replies that follow the prompt are never processed on that thread. Authorization that needs consent should complete normally once the user answers the prompt.

In PromptForAuthorization, when no cached authorization exists and the consent scope is anything other than NoConsentRequired, I create a SecurityPrompt and call ShowDialog on the current thread. Showing a Windows Forms dialog installs Windows Forms' own SynchronizationContext on that thread, and it stays there after the dialog closes. This thread runs no message loop afterwards, so the FAS replies that get posted to SynchronizationContext.Current later would sit in a queue nobody pumps and never run.

The smallest fix is to save SynchronizationContext.Current just before creating the prompt and restore it with SetSynchronizationContext right after ShowDialog returns. I restore it before the IsClickOk check so it applies whether the user accepts or denies. The saved value may be null, and restoring null is correct in that case. A test should confirm that after a consent prompt the thread's context matches what it was before, and that a continuation posted afterwards actually runs. The other changed files still need a look for the same pattern.